The preview window's volume slider does not control playback: moving it has no working volume handler behind it, so the preview plays at a fixed level. Moving the slider should set the preview player's volume, and the window should be able to read back the current volume and its allowed range.

The preview drives mplayer in slave mode through sendCommand, the way the seek buttons send "seek +5 0". volBar_Scroll already passes volBar.Value to SetVolume, but this class has no volume handling to call, so the slider has nothing behind it. I'll add the missing volume logic to the Preview class. It keeps the current level in a private field, starting at 100. Setting it sends "volume <n> 1", where the trailing 1 makes mplayer treat the value as absolute rather than relative. A getter returns the current level, and a min/max helper returns 0 and 100, mplayer's range.

I'm caching the value locally rather than asking mplayer for it. Reading a property back would mean parsing slave output on another stream, and that reply arrives asynchronously. The risk is drift: if something else changes mplayer's volume, the cached value goes stale. I also don't clamp the input. That is fine only if volBar's Minimum and Maximum match 0 and 100, which I still need to check in the designer. I also need to confirm that 100 is the right starting value for a freshly started mplayer. A test should check that scrolling to a value sends exactly "volume N 1", that GetVolume then returns N, and that the limits are 0 and 100.